The bomb-and-coin minigame logic on the phone is hard to follow because its locals have opaque names such as num, num2, num3, flag and flag2. Someone reading the spawn timing, lane placement, movement, pooling or the only-bombs alarm has to trace each variable back to learn what it holds, and the explanatory comments carry most of the meaning. I'd like these locals to have names that say what they hold, so the code reads on its own and is safer to change later. Gameplay must stay exactly the same.

The per-frame update walks activeMoveables from the newest entry backwards. It records the x of the latest bomb in num and the latest coin in num2, with flag and flag2 marking that each has been found. Both start at -1000 so that a missing kind never decides the result. The coin position is pulled back by 384 when spawnCoinRow is set. A spawn happens when bombRect's x minus the larger of the two is more than 512. Someone reading it has to keep in mind that num is "bomb x" and num2 is "coin x", and that the index is num3. The same kind of name shows up in SpawnBombAndCoins (flag for the coin-or-bomb choice, num for the lane offset), in GetMoveable and ClearBombsAndCoins (num as a loop index), in MoveBombsAndCoins (num as the per-frame distance, num2 as the index), and in the progress update, where flag keeps the previous onlyBombsActive so the alarm fires only on the rising edge.

The cause is plain: the names describe nothing. The comments make up for it, but a comment about "the latest bomb and the latest coin" fits poorly with variables called num and num2. I want each name to carry its role: lastBombX and lastCoinX, foundBomb and foundCoin, moveableIndex or backupIndex for the reverse loops, spawnCoin for the coin choice, laneOffset for the lane multiple of 384, moveDistance for the per-frame shift, and wasOnlyBombsActive for the saved previous state.

The code also suggests going further. I could name the magic numbers 384, 512, -640 and -1000 as constants, or pull the latest-bomb and latest-coin search into a helper. I'm holding back on that. A rename only of locals inside method bodies cannot change behavior, and it is easy to check, because every use of each variable changes together within a single method. Constants or a helper would mean deciding names and scope for values whose meaning the comments only partly explain. That is better done as its own step. The comments stay as they are, since they still explain the why: the reverse order needed by SendToBackup, the exclusive upper bound of the int Random.Range, and the alarm edge.

The risk in a rename is collision or shadowing. spawnCoin is close to the field spawnCoinRow but different from it. The new names must not match any field or parameter in the class, which I still need to confirm across the whole class. moveableIndex appears in three methods, but each is a separate loop-scoped local, so they cannot interfere. Each rename has to cover every use in its method. That matters most in the update loop, where num, num2, flag and flag2 each appear several times. A missed spot would either fail to compile or, worse, bind to some other variable still in scope.

Nothing outside these methods should need to change, because none of the renamed items are fields, parameters or public members. The logic itself keeps the same shape: the -1000 sentinel, the 384 coin-row offset, the 512 spawn gap and 512-per-second speed, and the -640 cull line all stay.

A test should pin behavior, not names. From the same random seed and time steps, the spawn positions, lanes and types should match before and after. A coin row should put coins in the middle lane with delayed spacing. Moveables past -640 should return to the backup pool. The alarm sound should play once when an only-bombs stretch begins, not on every frame it lasts.